Two code paths in the HAL handler are hard to read because of their local variable names. The range check that picks the worst out-of-range Min/Max value keeps that result in a variable called `evil`. The loop that collects block states from the DMX dependencies uses `evil` for the sequence and `horror` for each item. These names say nothing about what the values hold, which makes the severity logging and the free/blocked flag logic harder to review and maintain. The names should describe what they hold, and behaviour should stay exactly as it is.

The range check currently projects each entry of `allVals` into an anonymous object. That object has `MaxSeveraty` and `MinSeveraty`, each from `range.IsSupported` or `NONE` when the bound is null, plus fields such as `Min`, `Max`, `Node`, `AllowedMin`, `AllowedMax` and `StringValue`. The results are ordered descending by the larger of the two severities and the first one is taken. That element, called `evil`, is then used to work out `worstCase` and to switch between debug, info and warn logging, or to throw `InvalidRangeStepMinMax` / `InvalidRangeStep` for ERROR. The name `evil` hides the fact that this is simply the highest-severity violation. I'll call it `worstViolation`, which matches the existing `worstCase` variable and the `OrderByDescending(...).FirstOrDefault()` that produces it.

The second spot is inside the `experimentalRangeChange == EValueChangeType.NONE` branch. There `getDMXDependencies().Select(c => holdsBlock(c))` produces a lazy sequence of nullable results. The loop ORs `== null` into `experimentalFree` and `== true` into `experimentalBlocked`, and leaves early once both flags are set. Calling the sequence `evil` and each element `horror` obscures that these are tri-state block states. I'll call them `blockStates` and `blockState`. I considered renaming to something like `isBlocked`, but that would be misleading: null means the channel is free, so the value is not a plain boolean. A state-oriented name covers all three cases.

I could also have restructured the code, for example by pulling the severity logging into a helper or replacing the loop with `Any` calls. I'm deliberately not doing that. The loop's early exit matters because `Select` is lazy: stopping once both flags are known means the remaining `holdsBlock` calls never run. Two separate `Any` passes could evaluate `holdsBlock` more times and change the evaluation order. Keeping the loop intact and only renaming preserves that behaviour exactly. Likewise, the switch intentionally has no case for NONE, and I leave that as it is.

A few points need care. Both renames are method-local, so no public surface changes. The new names must not shadow anything already in scope. `worstCase` already exists, which is why I avoid that name for the element. The anonymous-type property names such as `MaxSeveraty`, including the misspelling, stay untouched, since the scope here is the local names. The log format strings and exception factory arguments must keep their exact order: Min, Max, node path, AllowedMin, AllowedMax for the messages, and node, string value, allowed min, allowed max for the exception.

The same kind of cleanup is happening in sibling code. The effect picture icon code renames its two series and point arrays. The affinity image comparison renames its locked bitmap data. The group device property code renames its highest-priority property. I'll keep the naming style consistent with those: descriptive, camelCase, and based on role.

Since this is a pure rename, tests should pin down that behaviour is unchanged. For the range check, that means a value with a bound at WARN severity still logs "Unusual range value." with the same arguments. An ERROR with known allowed bounds should still throw the min/max variant, and one without bounds should throw the generic `InvalidRangeStep`. Null Min/Max should still count as NONE. For the block loop, the cases are: a mix of null and true dependencies sets both flags; all-false sets neither; and iteration stops once both flags are true.